The test host can't exercise the Multi-Slider, the Multi-Slider Configurator or the Combination Generator, and none of them has tests. The generator needs sources connected to its input, and the host has no way to connect an added object to the object under test. The slider's playback also seems to rely on work posted to the canvas window, which never runs while the host waits. I want the host to support both, with a matching wire option in the command-line example, and tests that pin down how each of these three components behaves for users.

Right now the host can add extra objects to the canvas with Add, which records them in Added. It finds inputs and outputs by name, and Run loops until a deadline, calling Document.RunDueSchedules and sleeping a millisecond whenever nothing was due. Nothing connects an added object to the object under test. Nothing pumps the window message queue either, so work the components post to the canvas window probably never runs during Run. Multi-Slider playback and stagger are likely that kind of work.

I'll give the host a small wiring step that takes the most recently added object. If it is a parameter, such as a number slider, it is used directly. Otherwise its first output is used. The step adds it as a source of the named input alongside any existing sources, then expires the object under test. Appending instead of replacing matters, because the generator combines several sliders on one Source input. I prefer a separate step to folding wiring into Add's name-and-nick spec, because the order of add, tweak and wire stays explicit. In the combination test I change slider B's maximum between adding and wiring. Two failures should be clear: wiring before anything was added is an InvalidOperationException, and an unknown input name is an ArgumentException. A component with no outputs would fail on Output[0]. I'll accept that for now. In Run I'll call Application.DoEvents on each pass, before checking schedules.

The example program needs a matching option that behaves like the add option. Before any action it wires immediately. After actions it queues the wiring followed by a solve. The usage comment at the top of that file has to list it too.

The tests should pin down the behaviour users see. For the Multi-Slider, the config string "0;10;1;0.2|5;6;2;0.2;0.3|0;1;2;0.2" should give starting values 0, 5 and 0. Dragging along the first row should reach 10. After play and 400 ms the values should be 10, 6 and 1, and reset should return them to 0, 5 and 0. With the control at 60,12 toggled, 150 ms of play should move the first value above zero while the second is still 5. I read that as the stagger. For the Configurator, the default tree should hold 25 values. Setting Count=1 and typing 10, 2.6 and 0 into the cells should give exactly 0, 10, 3, 0.01 and 0, so the 2.6 must come out as 3.

For the Combination Generator, having no source should raise the warning "Connect a valid Source.". Sliders A and B, with B's maximum at 3, should give 32 values, and typing 2 into a cell should cut that to 16, ending with the pair 1 and 3. Saving to a temporary file through the dialog answer should write a header of "A","B" and nine lines in all, the last being 1,3. I'll delete the file afterwards. A wired Configurator should yield 5 × 1024 values and a wired Multi-Slider should yield 4. Those counts depend on the other components' defaults, which I still need to confirm against their code.